Particle fragments give wrong results in three places. Pixel points asked for in particle-local coordinates come out shifted by the fragment's own origin. Points asked for in global coordinates are never moved into image space. Asking for the fragment mask with new BSE thresholds can return a cached mask built for the old thresholds. And a reversed threshold range, such as lower 200 and upper 50, keeps the middle band instead of wrapping around to keep values like 30 and 220. Each of these gives wrong masks and positions to later analysis, so all of them need to be correct.

In the point enumeration, the LocalToParticle branch currently offsets each point by minus fragmentRegion.Left and minus fragmentRegion.Top. That makes the points relative to the fragment, not to the particle. The Global branch returns the point unchanged. As the branches stand, the points being built are probably already relative to the particle, because the fragment's region bounds are expressed in particle space. So LocalToParticle should return the point as it is, and Global should add this.Particle.RegionBounds_MinX and RegionBounds_MinY. I still need to check how point is built earlier in the loop to confirm that assumption. A test should take a fragment whose region does not start at the particle's origin, inside a particle whose bounds do not start at zero. It should check both modes against expected coordinates.

The mask getter hands back whatever _weakMask still holds, whatever thresholds are passed in. I considered clearing the cache whenever the thresholds change. That needs a hook that does not exist here. It is simpler to store the lower and upper thresholds next to the weak reference, update them under the same _maskLock, and reuse the cached mask only when both match exactly. Comparing doubles exactly is fine here, because callers pass the same values again rather than computed ones. The fields start at zero, but that is harmless because the null check on _weakMask comes first. A test should build a mask, ask again with different thresholds, and expect a different result.

GenerateThresholdFunctor's reversed branch, !(b < upper) && !(b >= lower), comes down to upper ≤ b < lower. That is the opposite of the wrap-around the comment's example describes. The fix is b < upperThreshold || b >= lowerThreshold, and I will correct the comment to match. For lower 200 and upper 50, tests should show that 30 and 220 are kept, that 100 is dropped, and that 50 is dropped while 200 is kept. The normal branch, exclusive lower and inclusive upper, stays as it is.